When the AI OCR reply gives block positions in absolute pixel coordinates (values above the 0–1000 grid), the recognised words land far outside the page, so the text layer is unusable for those pages. Pixel coordinates should be used unchanged, as normalised and 0–1000 replies already are.

Right now the word mapping in AiOcrWords picks a single divisor, scale. It is 1.0 when the largest extent is at most 1.01, 1000.0 when it is at most 1000.5, and 1.0 otherwise. Every coordinate is then computed as value / scale × width (or × height). That works for normalised and 0–1000 input. But in the fallback branch scale is 1.0, so a pixel value such as X=1500 is multiplied by the full page width. The comment above says anything larger is left unscaled, and the code contradicts it.

I'll replace the divisor with per-axis factors, fx and fy, that multiply directly. They are width and height for normalised input, width/1000 and height/1000 for the grid, and 1.0 for pixels. Adding a third special case to the old division would still leave one formula mixing two meanings, so I prefer the factors. The thresholds stay exactly as they are. AddWords still receives width and height for clamping. A test should pin all three regimes: 0.5 maps to half the width, X=500 on the grid with width 2000 gives 1000, and a pixel value above 1000.5 comes through unchanged.